For a slender class 4 I-section, the bending resistance is wrong because the effective-width reduction is applied even to plates that should count as fully effective. Stocky flange outstands and web panels get a reduction factor that is not capped at 1, and it can even go negative. Effective widths need to match IS 800 so that class 4 beam resistances can be trusted.

Today GetMemberClass4EffectiveWidthOfFlange computes ro = (p1 − 0.188)/p1² with no cap. For p1 below 0.188 that goes negative, and in between it gives an arbitrary value. The web loop does the same with (lamdap − 0.055(3+pSi))/lamdap². A stocky outstand should be fully effective. For the test beam, 1500×400×16 flanges with a 6 web, p1 is about 0.661, so the flange should keep its full width. I will make ro = 1 at or below p1 = 0.748 for the flange. For the web, ro = 1 at or below 0.5 + √(0.085 − 0.055·pSi). I am using the plate limits themselves rather than simply clamping ro to 1, because the reduction formulas fall back below 1, and even go negative, at low slenderness.

A fully effective flange gives zS = 0. That exposes a problem in the web iteration: previousZS starts at 0, so the loop exits on the first pass and never sizes the web. The first pass has to run unconditionally. The existing test currently expects about 2504.9 kNm. After the fix it should pin about 2342.9 kNm, still below the gross elastic 2614.9 kNm. I should also check the other class 4 tests for shifted values.